The behaviour tests use the engine's `Mathf.Min` and `Mathf.Max` to track the smallest and largest pulsate scale over a run of frames. The test suites should stop leaning on these engine math helpers for plain min/max bookkeeping and use the standard library instead. The assertions must not change.

Each test runs `Host.Frame()` in a 60-frame loop and folds `pulsate.transform.localScale.x`, and in one case `.y`, into `smallest` and `largest`. The starting values are `float.MaxValue`, `0f` and `3f`. Afterwards it asserts values such as `2f` and `1.5f`. The engine helper only serves as a plain min/max here. The tests probably should not depend on the engine's `Mathf` for that, so I'm switching to `System.Math.Min` and `System.Math.Max`. I'm not writing ternaries, because the standard call is clearer. Both have `float` overloads, so the variables keep their types and the asserts are untouched.

The one behavioural difference is NaN. `System.Math` propagates NaN, while a simple comparison-based helper may quietly drop it. In a test that just makes a bad scale fail louder.

The same pattern exists in the run and friend tests, which need the same swap. There, the hand-rolled magnitude of a position difference in `Height` becomes `Vector3.Distance`. I should also search the remaining test files for leftover `Mathf` min/max calls. The existing asserts already pin the expected extremes, so no new test is needed.